The selection calls in this area-selection command go through members named only A and B, so a reader cannot tell what each does. Other commands use different names for the same operations. The calls should use clear, consistent selection names without changing behaviour.

Right now the method that swaps in a new set of polylines calls Selection.B on the old picks and Selection.A on the new ones, then calls MarkDirty. The boundary coordinate label command uses B in its extend branch, next to SetSelectionRange for replacing. That points to B being the add-to-selection operation and A being the replace operation. So I am pointing each call at the clearly named member with the same meaning, AddToSelection and SetSelectionRange. I am not redesigning the flow, so the behaviour stays the same.

The sibling command with the same pattern needs the same renaming, and so do the other callers using older names. The comment says the old highlight is cleared, but an add call does not obviously do that, so this still needs a look. A test should pin down which entities are selected after a second pick.